Saved detection totals for this image target can be wiped. When tracking is reported lost before the target has been seen in the current session, the handler writes its empty in-memory timer and counter over the stored values. Stored totals should survive until a sighting has loaded them.

On tracking loss, the handler logs the last duration and the running totals. It then writes sTimer, counter and the related values to PlayerPrefs under keys prefixed with the trackable name. The stored totals are only read back on a find. A loss that arrives first, such as an initial lost state at startup, therefore saves zeros and destroys the history. The fix is to skip the save whenever the stored totals have not been loaded yet.

In this handler, counter stays 0 until the first sighting has loaded the totals. That is probably because it rises on find, but I still need to confirm that in OnTrackingFound. If so, returning early when counter is 0 is enough and needs no extra state. The tallMan, smallMan and human handlers need a separate loaded flag, because their counter can stay 0 after the load. The matching handlers get the same guard.

A test should cover three cases:
- A loss before any find leaves the existing timer and counter keys unchanged.
- A find followed by a loss still saves the updated totals.
- On a first run with no keys stored, nothing breaks.